Invoice-related code needs a count of transactions for each transaction type, as per-type totals keyed by type. Today there is no shared way to get this. The counting should run in the database rather than by loading every transaction, so large invoices stay cheap.

The business class already works with transaction queries, and transactions store their type as an encoded TypeCode. It has no single place that turns a query into per-type counts. I plan a private static async helper that takes an IQueryable of Transaction, groups by TypeCode in SQL, and projects only the key and the count. Only then do I decode each code with Melsano.Spa.Engine.EnumEncoding.GetValue into TransactionTypes. I use the code as the grouping key because the enum value is probably not translatable by EF. Loading the transactions and counting in memory would be simpler but would pull every row. One Count query per type would be one round trip per type.

The result is a dictionary of InvoiceTotal objects. Each carries the decoded type and its count as Total. Types with no transactions are absent, not zero, so callers must use TryGetValue or a default. I still need to check how GetValue handles an unknown code. I also need to check that no two codes decode to the same enum, since ToDictionary would throw on a duplicate key. Tests should pin down three things: the count for each type, no entry for a missing type, and an empty dictionary for an empty query.